Quest up-time windows (upStartTime and upEndTime) are parsed from the quest table using the player's current culture. On devices with some regional settings the parse may fail or differ, and quests end up with DateTime.MinValue. The parsing should give the same result on every device.

In AS_QuestInfoTable, upStartTime and upEndTime are read with DateTime.TryParseExact using the format "d-M-yyyy H:m:s" and a null provider, so the current culture's DateTimeFormatInfo applies. Most of that format is numeric, but the current culture probably still governs the ':' time separator and the calendar that "yyyy" is read in. A device set to a non-Gregorian default calendar, or to an unusual time separator, could fail the parse or read the year wrongly. On failure the code stores DateTime.MinValue quietly, so the quest window is wrong with no error.

The table data is fixed and does not depend on locale, so I pass CultureInfo.InvariantCulture to both calls. I keep the format string, DateTimeStyles.None and the store-MinValue-on-failure behaviour as they are. I also correct the comment that says the current culture applies. A test should parse a sample value such as "5-3-2024 9:7:0" under a culture with a non-Gregorian default calendar and check that it gives the expected date. It should also check that a malformed string still yields DateTime.MinValue.